The download handlers that fill parent-instruction and allocation memory still reach the personal download count, the allocation and split-allocation memories and the institution log helpers through unclear short names. Those members now have readable names in their own classes, so this file no longer lines up with them and is hard to read or review. I want this file to use the readable names for the same members, with no change in behaviour: the same counts, the same dictionary keys and contents, and the same log messages for every downloaded record.

This file handles two downloads. The first, for parent instructions, raises the parent list count on the personal download view model by the whole batch. It then takes one back for each skipped online record, as long as the count is above zero, and logs each stored parent through a helper on the institution processor. The second, for allocations, makes sure two static dictionaries exist. One holds merged parent/scheme rows and the other holds scheme-wise split rows. It fills them by composite keys, adds split assigned quantities onto the merged row, and logs each record through a second processor helper. At present every one of these members is reached through names like global::슥.싥, 슥.싫.슽신, 슥.싓.슧십, 슥.슫.슥 and 슥.슫.싟. Nobody reading this can tell which view model or which log routine is meant.

Those members have readable names in their own classes now. SplitAllocationVM holds SchemeWiseSplitMemory. The allocation view model in namespace 슥 is AllocationViewModel, with MergedInstructions. The count lives on PersonalDownloadVM. The two log routines are INSTAuthenticationProcessor.GeneratetLogMessage and INSTAuthenticationProcessor.GenerateAllocationLogMessage. I need to call GeneratetLogMessage with that exact spelling, because that is how it is declared. The job is to point every reference in this file at those names. INSTAuthenticationProcessor lives in CommonFrontEnd.Processor.INST, so I add that using. SplitAllocationVM sits in CommonFrontEnd.ViewModel.Institution, which is already imported. PersonalDownloadVM is probably covered by an existing using too, but I need to confirm that when it compiles. AllocationViewModel stays in namespace 슥, so I keep the global::슥 qualifier on it and don't move the type.

I could leave the short names alone and add a comment beside each one. That would keep two ways of naming the same thing, and the other callers have already moved to the readable names. Swapping the references in place is also the smallest change. Each call keeps its arguments exactly as they are, including the b.wn values passed as status and message parts, and I don't interpret those values.

Nothing about order or conditions should move. The count is still raised before filtering. The decrement still happens only when the count is greater than zero. UpdateParentStatusNew still runs before the parent log call. Merged rows are still added only if their key is absent, and the log call still runs after that and before the continue. The split quantity is still added through the indexer on MergedInstructions[key2], which throws if the scheme row isn't there yet. Split rows are still added only if key3 is absent. SchemeWiseSplitMemory is now initialised where it is declared, but I keep the null check here. It costs nothing and covers any path that sets the dictionary back to null.

Outside this file, every other reference to the old names has to move at the same time, or the project won't build. That includes the allocation screen code in namespace 슥 that walks SplitIDList and reads the split memory. It also includes the trade handler, which reloads the split allocation window and finds the allocation window, and it now calls SplitAllocationVM.GetInstance.OnLoad where it used to call the allocation view model. I still need to search the whole solution for leftover uses of the old short names.

A test should push through a parent-instruction batch that contains skipped online records. It should check that ParentListCount ends at the batch size minus the skipped ones and never goes below zero. It should then push through an allocation batch that has scheme rows followed by their split rows. It should check the keys and summed quantities in MergedInstructions and SchemeWiseSplitMemory, and that one allocation log message is produced per record with the same arguments as before.